The filter-data service is only reachable in-process today; there is no way to exercise it over HTTP without IIS. We want the REST endpoint served under Mono and covered by tests that hit it over HTTP, sharing the same test database as the existing filter-data tests.

Right now FilterDataTests builds tests.db in its static constructor: it deletes the file, opens a SqliteConnection and runs the setup commands. That works while it is the only test class touching the file, but the new HTTP tests against the self-hosted service need the same database. If each class rebuilt tests.db on its own, or xUnit ran the classes in parallel, one class could delete the file while another is reading it. A static constructor also gives no control over ordering across classes.

So I'm moving the setup into a TestDatabase class that xUnit creates once through ICollectionFixture, declared with CollectionDefinition("tests.db"). FilterDataTests and the new REST test class both join that collection. That gives one build of the database and no parallel runs between them. The setup body itself stays as it is. One test changes the current directory to an empty folder to get the 500 path, so sharing a collection also keeps that change from leaking into other tests running at the same time.